Checks on the current input device are written inconsistently. Some compare against `InputDevice.KeyboardAndMouse`, while other files use various `DeviceType` or `IDeviceType` members. The newsstand UI should compare against the project's single keyboard-and-mouse device value so the arrow buttons keep showing correctly and the code builds against that name.

In NewsstandUICtr, two places decide whether leftBtn and rightBtn are shown: the per-page update and the branch that closes infoUI and returns to the page view. Both test `InputDeviceDetector.Instance.CurDevice == InputDevice.KeyboardAndMouse`. The other files in this effort are being moved to `InputDevice.MouseKeyboard`, so the keyboard-and-mouse value is meant to go by that one name. This file's spelling doesn't match it. I'll rename both comparisons to `InputDevice.MouseKeyboard` and leave the logic alone. The left arrow still shows when curPage isn't 0, and the right arrow still shows while (curPage + 1) * 3 < pageList.Count. The first check also still requires `!infoUI.activeSelf`.

I'm not adding a helper like IsMouseKeyboard, because the neighbouring files compare CurDevice directly and this keeps the edit small. Any other uses of `KeyboardAndMouse` in the project still need a look. A test should pin that both arrows are hidden on gamepad, and that on mouse and keyboard the right arrow appears only while a later page exists.